On the client side, the FinancialManagement data contract still types `Number` as a string and `RegisteredDate` as a nullable DateTime, but the service now sends an integer and a required date. The client types need to match the service so values deserialize correctly and callers can use them as numbers and plain dates.

Today this contract declares `NumberField` and `Number` as string, and its setter compares with `object.ReferenceEquals`. `RegisteredDate` is a `System.Nullable<System.DateTime>`. The service side appears to have moved to an integer number and a non-optional registration date. The sibling financial contracts are being brought in line the same way: the voucher-style class's `Number` and `AccountsAccountNumber` become int and `VoucherDate` becomes non-nullable, and one account contract gets a nullable int `Number`. So this class should follow with `int Number` and a plain `DateTime RegisteredDate`. Once `Number` is an int, `ReferenceEquals` on boxed ints always returns false and would raise `PropertyChanged` on every set. The setter therefore switches to `NumberField.Equals(value)`, matching the pattern the generated code already uses for value types.

The `RegisteredDate` setter body probably needs a look too, since a plain `DateTime` compares by value and not by reference. Callers that check `RegisteredDate.HasValue` or `.Value`, or that treat `Number` as text (concatenation, `string.IsNullOrEmpty`, binding converters), will stop compiling and need updating. A date missing from the payload now deserializes to `DateTime.MinValue` instead of null. A test should round-trip an instance through `DataContractSerializer` and check that `Number` and `RegisteredDate` survive. It should also check that setting the same `Number` twice raises `PropertyChanged` only once.